Several tests in the hotel folio test class each check in a room, post charges or payments and drive the folio through a flow that another test in the same class already builds. They only add an assertion or two: the folio's own status after suspend or reverse, the folio window's summary keys, the per-item ledger sides, and the combined-rooms listing. This doubles the setup and makes the suite slower and harder to keep in step. Each of these facts should be checked once, inside the scenario that already produces it, with the same coverage of behaviour.

The class has two kinds of tests for the same flows. One kind is the full scenarios: the basic charge-and-payment test that ends with a balance of 255, the reverse test that voids a balance ticket and checks the folio shows up in `GetDNCOFolios("204", "%")`, the partial-settlement test with `PayTheBills`, the combined-rooms test, and the suspend test. The other kind is four standalone tests that rebuild much of that setup to check one extra thing. `FolioSumsCount…` posts a 300 payment and a 45 charge, which is exactly the state the first test already has, and reads `GetChargePaymentsSummary`. `SuspendedOrReversedFolio…` suspends, settles, reverses and settles again. `ItemLedgerGives…` posts payments and charges and reads `GetLedgerSummaryByCharge` before and after a partial pay. `CombinedRoomsAreListed…` combines 102 and 104 and lists them through `RegistrationForm.GetRoomsHostByFolio`.

I plan to move each check into the scenario that already reaches the right state, then delete the standalone test. For the summary, the first test ends at a balance of 255 from a 300 payment and a 45 charge. So I can read the dictionary there and compare `itemCount`, `Credit`, `debit` and `balance` against "2", "300.00", "45.00" and "255.00" in one array assert. The mixed key casing is what the folio window reads, so the keys must stay exactly as they are.

For the status checks, the reverse test already voids the ticket. Right after that I assert the folio's own status is `Unbalanced`, then check out with `Checkout4Resident_MemberOnLine` and assert `Closed`. This covers the "settled later" half that the separate test did after `ReverseFolio`. I still need to confirm that the 150 passed to checkout fits the amount that scenario leaves open. The suspend-then-`Unbalanced` half goes into the suspend test, straight after `SuspendAccount(folioId, false)` and before it checks `GetDNCOFolios`. With both in place, the suspend-settle-reverse-settle chain has no need for its own setup.

The ledger checks fit the partial-settlement test, but its numbers differ from the old standalone ones. It posts one 80 payment, one 80 charge of type 5 and one 30 charge of type 6. Before any settlement the cash line ("01") should carry a credit of 80 and a null debit. The mismatched `PayTheBills` of pay plus other must throw and leave things alone. Then pay plus charge is settled. After that only the 30 charge stays open, so `Assert.Single` on the ledger should yield a row with debit 30 and a null credit. This checks both halves of the old test: only the side with a value is filled, and partly settled lines drop out. It does so with fewer postings than the old version, which summed 110 and 130 across several lines.

For combined rooms, the combine test already joins 104 into 102's folio. Asserting that `GetRoomsHostByFolio(master)` returns two rows covers the listing. The old test's checkout of the master and its status-4 checks on the guest and room are probably covered further down in that same combine test, but I need to verify that before I drop them.

The tests that remain should pin down the summary keys and formatted values, the `Unbalanced` status after both suspend and reverse, and `Closed` after the later checkout. They should also pin down the one-sided ledger rows before and after partial settlement, and the two-room listing under the master. Since no production code changes, all of these should pass as soon as they are folded in.